The eHealthBox message interpreter and related code spell out the same metadata key names, sex codes, folder name, environment name and receiver type as loose string literals in many places. Examples are "TIT-SendDateTime", the five VALVIVEX patient keys, "M"/"F"/"X", "INBOX", "acc" and "NIHII". One typo in any copy would quietly break matching or write a wrong key into outgoing messages. These values should each be defined once in a shared place and used everywhere from there. The stored and compared values must stay exactly as they are today.

The interpreter handles custom metadata on eHealthBox messages. When a message carries any of the known metadata keys and has no "TIT-SendDateTime" meta, it adds one stamped with DateTime.Now in "yyyy/MM/dd HH:mm:ss" format. SetDateTime later reads that same key back to fill PublicationDateTime. A key-mapping method turns the CGM and EC variants, such as CGMPATIENTSEXE and ECPATIENTSEXE, into the VALVIVEX names. Two switch blocks then rewrite each custom meta under its VALVIVEX key. One of them encrypts the mapped value and the other stores it as is. The value-mapping code switches on the cleaned key to route sex, language and birth values to MapSexeValue, MapLanguageValue and MapBirthValue. MapSexeValue reduces input to "M", "F" (for V or F) or "X", and returns empty for anything else.

The problem is duplication. "VALVIVEXPatientSexe" alone appears in the key mapper, in both rewrite switches and in both value-mapping switches. "TIT-SendDateTime" is written three times, and its writer and reader must agree exactly because the comparison is a case-sensitive ==. Outside this file, several request DTOs default Folder to "INBOX", one defaults EHealthEnvironment to "acc", and the service compares sender and receiver types against "NIHII". Nothing ties these copies together.

I'm moving them into the shared Constants class in FentaVo.Common, grouped by meaning: MetaDataKeys, EHealthFolder, EHealthEnvironment and ReceiverTypes. The DTO files need a using for FentaVo.Common. These have to be true const strings, not static readonly fields, because many of the uses are switch case labels and C# only accepts compile-time constants there. I'm putting the three sex codes under MetaDataKeys too, as VALVIVEX_PATIENT_SEXE_MALE, _FEMALE and _TRANSGENDER. Strictly they are values rather than keys, but they belong to the same patient-metadata vocabulary, and a separate group for three strings feels like overkill right now. I'm leaving the input-side labels alone: the uppercase CGM/EC source keys in the mapper and the single-letter cases in MapSexeValue. They describe what arrives from outside, not what we emit, and each appears only once.

Every constant has to hold exactly the literal it replaces, including the mixed casing of "VALVIVEXPatientLastname" and the hyphen in "TIT-SendDateTime". Messages that already sit in mailboxes were written with those exact keys, and the equality checks are case-sensitive. The _knownMetaDataKeys check trims and uppercases before comparing, so it does not depend on these literals, and I'm not touching it. Switch labels that are compile-time constants also give a useful guard: if two constants ended up with the same value, the compiler would reject the duplicate case. The encryption call in the first rewrite switch stays as it is.

Further uses of these literals probably exist in other services or interpreters. I still need to search the solution for "INBOX", "acc", "NIHII" and the VALVIVEX names, so that no stray copy drifts away from the constant.

Tests should show that nothing observable moves. A message without the send-date meta gains one under exactly "TIT-SendDateTime", and SetDateTime parses it back. Each CGM and EC key maps to the expected VALVIVEX key string. MapSexeValue returns "M", "F", "F" and "X" for M, V, F and X input, and empty for other input. The DTO defaults remain "INBOX" and "acc". A blank quality is still derived only for NIHII senders and receivers.